The code that drives startup, input, typing, particles and map drawing calls its helpers through two-letter names such as kl, ly, lb, le, mh, mk, ng, nh and np. Nobody can tell from a call site what these do, and the doc comments that mention lb and mh explain nothing. Every reader has to jump to each definition to follow the startup sequence or the mouse and keyboard handling. The calls should read by what they do, such as initialising a manager, acquiring or updating a device, or adding a typed key. Behaviour must stay exactly the same.

Today this file calls about two dozen helpers whose names are two letters and unclear. The startup routine calls kl, ly, jz, kz, ln, ju, jm, np and pp around MusicInit and WeaponsMgrInit. The input system forwards to nh/nm, ni/nn and nj/no for the keyboard and mouse. The deleting destructors call ng, nl and mg before the optional delete. Mouse handling calls lb with a true or false flag for the left and right buttons. Typing uses mk for space and mh for character keys. The particle manager resets slots through ls, and the draw path calls le for map layers 0 and 1. The file already has readable names next to these, like MusicInit, WeaponsMgrInit and InputKeyDown, so the short names stand out and slow down every reading.

The definitions are being renamed in the companion file that holds the managers' init and drawing, the input devices and the typing functions. I can check some pairs against their bodies there. kl sets up the fonts and becomes FontsMgrInit. ly binds the textures and becomes TextureMgrInit. jz, ln and jm are empty init bodies and become CharacterMgrInit, MonstersMgrInit and BossMgrInit. kz becomes MapMgrInit and ju becomes CameraMgrInit. le draws the tiles of one layer and becomes MapMgrDrawLayer. lb places or clears a layer 0 tile under a point and becomes MapMgrClick. For the rest I choose names from how this file uses them. The deleting destructors call KeyboardDtor, MouseDtor and TypingDtor. The device calls become KeyboardAcquire/Unacquire/Update and MouseAcquire/Unacquire/Update. mk becomes TypingAddSpace, and mh, whose boolean result decides whether the latch at offset 68 is set, becomes TypingAddKey. ls becomes ParticlesMgrResetParticle, np becomes InputInit, and pp becomes MainSelectButton. I still need to confirm that each of these definitions is renamed to exactly the name I use here.

I could keep the short names and only add comments at the call sites. But the comments would drift, and the names would stay cryptic everywhere else. Renaming the methods themselves fixes every caller at once. Since these are static methods on the partial Module class, the compiler rejects any call I miss. That is the check I want.

Nothing about behaviour changes. Every argument list stays the same. lb's call keeps the negated mouse Y and the left-button flag. np is still passed the two ints from self, false and 3u. ls is still called with the same index in both the reset loop and the expiry branch. The startup order stays as it is, with MusicInit between the texture and character inits and MusicPlaySong last. One edge case is a name collision. If any of the new names already exists on Module with a matching signature, the build would fail or bind to the wrong overload. I should search for existing TypingAddKey, MapMgrClick and similar names first.

Beyond the calls, the doc comments have to follow. The summary on InputProcessMouse says the left button passes true to lb, and the one on InputProcessTyping says a character key sets the latch only when mh accepts it. Both must name the new methods, or they will point at names that no longer exist. The header comment in the companion file that talks about "two-letter names" needs rewording too. I should also search the wider project for any remaining references to the old names, including the second typing path earlier in this file that calls mk.

For testing, a clean build is the main guarantee. A short run should also confirm that nothing moved. At startup the textures and fonts load and the initial button is selected. Left and right clicks still place and clear tiles on layer 0. Space and character keys still add to the typing buffer under the same latch rule. Keyboard and mouse still acquire, update and unacquire, and particles still reset after they expire.